In AvatarManager, the method that fetches a Facebook avatar on a cache miss names its texture variable "returPic", which is misspelled and unclear. It should get a clear, correctly spelled name so the method is easier to read and maintain, with behaviour unchanged.

On a cache miss, the method creates a Texture2D of FACEBOOK_TEXTURE_SIZE by FACEBOOK_TEXTURE_SIZE. It sets the texture's name to the facebookID and passes it to GetFBAvatar to be filled. If avatarsFB already holds at least MaxAvatarsFB entries, it removes the entry at index MaxAvatarsFB - 1. It then adds the texture to avatarsFB and returns it. The local holding that texture is called "returPic", which looks like a truncated "returnPic" and says nothing about what the object is. Everywhere else the method and class talk about avatars, so "avatar" fits better.

This is a local rename only. The texture's size, its name, the GetFBAvatar call, the cache-eviction check and the returned object all stay as they are. No other code can see a method-local variable, so no callers need to change. No new test is needed. Any existing test of the cache-miss path should still pass, because the method still returns a texture named with the facebookID and adds it to avatarsFB.